The test suite boots the same scenes over and over and checks the same behaviour in several places. Loading a saved game is exercised once in the main menu flow test and again in a separate test that re-enters the menu for each of load, join and new game. Several assertions also live in tests that don't perform the action they check. I want the suite leaner: each check should sit in the flow that actually does the action, and each scene should boot once where possible. The key load guarantees must stay covered, so runs are faster and easier to follow.

Right now the menu flow test runs "ui load" and only asserts that the state becomes LocalLoad, then moves on to join and quit. A separate test loops over load and join. For each one it calls Menu(), runs the command plus "frames 1", and then checks five things: there is exactly one InterSceneDataHolder, no "Dynamic Objects" object, a "Static" object, a SystemHolder, and no PropBehaviour. Finally it boots a new game to confirm "Dynamic Objects" is present. That means three extra menu boots for checks that overlap heavily with the flow test. Separately, the pipe placement test ends by enlarging the SphereCollider radius to 1.5 and asserting that the intermediate pipe sphere collider then shows up in GetColliding(). That mutates the collider purely to probe a different behaviour.

My plan is to fold the load checks into the existing flow. After "ui load" I'll also advance one frame, because the scene switch only settles on the next frame. Then I'll assert the single data holder, the missing dynamic objects, the present static geometry and the empty PropBehaviour set. The state check should still hold after that frame. After that I'll delete the standalone test and the radius probe. This narrows coverage. Join no longer gets its own structural check. The new-game "Dynamic Objects" check and the SystemHolder check go away. I still need to look at whether some other test already boots a new game with its dynamic objects.

The same cleanup applies elsewhere. The socket indicator and convert-button indicator checks move into the action test that actually fills the socket and unlocks research. The queued hack, which only applies on the next tick, moves there as well, using explicit mouse frames. Unused interface members and stale doc comments get dropped too, so everything still compiles cleanly.